Documents sent to disk today come out with little more than their header. The service invoice report takes its invoice from a separate service-invoice table, not from ARInvoices, where service invoices are actually written. It also leaves out the invoice's lines. Sales quotes, sales orders and miscellaneous charge invoices have the same gap. The files they write, and the copies eAgent emails, faxes or prints from the queue, should hold each document's own lines. Otherwise a customer or vendor receives a document with nothing on it.

The RPF test fixture builds the service invoice case from two places. It seeds SCInvoices with the invoice number, date and amount. It seeds ARInvoices with only the ID and ContractID that link the invoice to contract 5001. That split suggests the service invoice report takes its header from SCInvoices and uses ARInvoices only to find the contract and its report definition group. The disk test's content checks only look for "SI-5001" somewhere in the text and for "SI-5002" not appearing, so a file with no lines at all would still pass.

The need is that service invoices are written to ARInvoices, with their lines in ARInvoiceDetails. A report that reads a separate invoice table can drift from what was actually billed, and it has no lines to print. I want the service invoice output built from ARInvoices joined to ARInvoiceDetails. I want the same for the sibling documents: quotes from SOQuotes with SOQuoteDetails, orders from SOOrders with SOOrderDetails, and misc charge invoices from ARInvoices with ARInvoiceDetails.

One option is to keep seeding SCInvoices and just add lines beside it. I reject that, because it would keep the test agreeing with a source the application does not write to. So the fixture moves everything onto ARInvoices. Both 5001 and 5002 get their number, Date and Total, and only 5001 carries ContractID 5001 (5002 has NULL). The fixture also gives 5001 one detail line. The existing where-clause and parameter assertions stay as they are; only the content checks get tighter.

The assertions have to pin the layout the disk writer produces. The header shows as the invoice ID, a tab, the number and a tab. Detail lines show description, quantity, price and amount, tab-separated and with four decimal places, as in "1.0000\t120.5000\t120.5000". For the quote I deliberately insert SOQuoteDetails with no Amount and expect "60.0000" for 3 at 20. That means the report has to compute the line amount from quantity times price rather than rely on a stored column. For the order, 4 at 2.5 must come out as "10.0000". The quote test also asserts that the line containing "Copier lease" starts with "Q-5011\t". That pins down that each detail row repeats the document number, not just that the number appears somewhere. Invoice 5002 must still stay out of the 5001 run. Each new test deletes its own rows first so reruns stay clean, and each uses its own IDs (5011, 5021, 5031) so it cannot collide with the static fixture.

Other parts have to follow. The eAgent document queue test seeds an ARInvoiceDetails line, so the emailed attachment for SI-8601 should contain its header and its "Toner cartridge" line. Purchase orders faxed from the queue should carry their POOrderDetails. On invoicing, the packing list should hold the order's shipped lines and the picking list the shipment's lines, each sent to its own printer. The logistics task, run for sales with stock levels off, should print ICPackingList and ICPickingList holding the transfer between the spare and sales warehouses. Those reports probably share the same output path, which I still need to check, so the formatting should come from one place rather than be repeated for each report.

Tests should pin down four things. The document number leads each header and detail row. Line values print with four decimals. Computed amounts are right when no amount is stored. Documents outside the filter never appear.